Sorting a column goes wrong in two cases today. If a column has no Type set, building the sort throws instead of working. Bool and char columns are sorted by an integer CAST rather than as text, which probably gives the wrong order for how those values are stored. Columns without a type should sort as text, and bool and char columns should sort as text too.

GetSqliteDataType looks up column.Type in the mappings dictionary and falls back to SqliteDataType.Text when there is no entry. Its own comment admits that a null column Type would throw, because TryGetValue on a Dictionary rejects a null key. I add a null check before the lookup and send that case to Text, the same fallback used for unknown types. The guard has to come first, since the fallback alone can't stop the throw. I split out the `value` declaration so both branches assign the same variable.

bool and char are currently mapped to Integer, so they are sorted by value through an integer CAST. Stored values like "True"/"False" or single characters would probably not cast into a useful order, so I map both to Text instead. Dropping the entries would give the same result through the fallback, but keeping them with Text makes the choice explicit. The class comment then needs rewording, because a listed type no longer means it gets a CAST. Tests should check that a null Type resolves to Text without throwing, that bool and char resolve to Text, and that int and decimal still resolve to Integer and Numeric.